GetSqlInt64 silently truncates 64-bit database values to their low 32 bits. For example, 2^32 + 1 comes back as 1, and 2,147,483,648 comes back as a negative number. Callers get wrong data with no sign of it. Out-of-range values should raise an overflow error instead of being quietly corrupted.

Right now GetSqlInt64 reads the column with GetInt64 on the reader returned by GetSqlDataReader and casts the result to int. That cast is unchecked, so anything outside the 32-bit range wraps around. The comment above it even documents this: 4,294,967,297 becomes 1 and 2,147,483,648 becomes -2,147,483,648. The return type is int, so callers that receive a wrapped value cannot tell it is wrong.

Widening the return type to long would change the signature, and every caller would have to adjust. Making the cast checked keeps the signature and turns silent corruption into an OverflowException. Int32.MinValue and Int32.MaxValue still convert fine. I'll rewrite the comment so it describes the throwing behaviour. Callers that might hit large values probably need a look to see whether they expect the exception. A test should show that 2^32 + 1 and 2,147,483,648 throw, while in-range values and both int bounds still come back unchanged.